The kill-level test helper currently drops the player into the map's first kill level, the third one. The tests need to use the map's last kill level instead, the ninth, with every earlier level already cleared, so that the kill-count task and the level index after it can be checked there.

Today EnterKillLevel boots to the menu and marks stars only for levels 1 and 2. It then enters index 2, which is the third level and the first kill level. The tests built on it, in LevelsTests and RunTests, assert on what follows that entry: the result panel's restart text, the kill count and lastLevelIndex. I want them to check the map's last kill level, the ninth, so the helper has to unlock everything before it. Rather than listing eight SetInt calls, I set "ModelLevelStar" plus the id in a loop over ids 1 to 8 and call EnterLevel(8).

The index is zero-based, so 8 is the ninth level. The star keys are one-based, so levels 1 to 8 must be marked passed. I also update the summary comment.

Callers then need new expectations. Losing should leave lastLevelIndex at 9. Winning by killing 10 enemies should advance it to 10 and show the task text "击杀10个个敌人".